Saving a PDF should go through one shared atomic write path: temp file, fsync, then rename. That way a crash or power loss leaves either the old file or the complete new one, never a torn file. When a save fails, users should see the same plain "Couldn't save" message every time, not raw exception text.

Today the save method stages the bytes for the recording, then writes them with AtomicPdfWriter.Write inside Task.Run before setting published. I want the write to go through the signing service's atomic writer, awaited directly, so saving and signing share one publish routine. The doc comment should spell out what "atomically" means (temp file, fsync, rename) so callers know the durability they get. I still need to check that the signing service's writer really fsyncs before renaming, and that it throws on failure in the same cases as before. Otherwise published could be set wrongly, and rebind could bind the document to a file that was never written.

In the catch, the status text currently shows ex.Message whenever the exception is a PdfSaveException. That message is not passed through LogRedaction, although the diagnostic log entry is, so paths or internals can reach the UI. I'll always show "Couldn't save. Please try again." and leave the details to the redacted log. A test should check that a failing write, including one that throws PdfSaveException, sets exactly that status and leaves the existing file unchanged. It should also check that a successful save replaces the file as a whole.